Validating UBL documents from several threads at the same time gives unreliable results. The validity flag and error message are shared across every instance and thread, so one thread's result can overwrite another's. Each thread's validation result should stay separate, across every document class.

Today each document class, this Invoice-style one included, keeps validationError and isValid as plain private statics. GetValidationErrors sets isValid to true, pulls every node through a validating XmlReader, and relies on the static MyValidationEventHandler callback to clear the flag and store the message. Because those fields are process-wide, two threads validating at once can reset or clear each other's flag, and one thread can return another thread's message. Locking would make validation run one document at a time. Moving the fields onto instances would fight the handler, which is a static delegate with no reference to the document. Marking both fields [ThreadStatic] keeps the handler and the call shape as they are and gives each thread its own copy.

Because of the [ThreadStatic] semantics, a field initializer like `isValid = false` runs only on the first thread. This is harmless because GetValidationErrors always resets the flag before reading, and the handler runs synchronously on the calling thread during Read. The same edit has to go into every class that uses this pattern, and the comments that say "shared by all instances and threads" need rewording. A test should validate a valid and an invalid document on parallel threads many times. Each thread should get its own outcome.